Across the microscope minigames and the tutorial code, several field, property and method names are misspelled or too vague to read: for example the microbe's plasma accessor, a hit counter with odd casing, and generic "tmp" tween fields whose purpose is only clear after tracing the logic. These names slow down anyone reading or changing the pass and aiming logic, and they invite mistakes. The names should be corrected and made descriptive throughout, with no change to gameplay behaviour.

In OpenMicroscopePlayground the tween stored when the drop hits the bad microbe's spot is called tmpTween, and the hit counter is numberOfhits. Both matter more than the names suggest. The partial class's TargetLoss only cancels a pass while that tween is still null, meaning the drop is in flight. NextPass clears the tween and checks the counter against 3 to decide between Win and another Spatter. Update tracks aiming only while the counter is below 3. Calling the field spotTween says what it holds, and numberOfHits fixes the casing. The MicrobeInNewArea accessor GetPalsma is a plain typo for GetPlasma.

I keep this a pure rename. The null-as-in-flight convention and the hit arithmetic stay exactly as they are, and so do the documentation comments, apart from updating the names they mention. Because OpenMicroscopePlayground is partial, every use in the other part has to move with it: the increment and reset in the start of a pass, TargetLoss, and NextPass. The public property rename also means any other caller of GetPalsma has to be found and updated, and that still needs a project-wide search. While I'm at it I'll fix the same kind of naming in the sibling code: the tween and flag names in MicroscopePlayground, CreatTutorialObject and the tranc locals in TutorialController, and UpdateScores in the elevator counter.

There is no behavioural change to test. The checks are that the project compiles, with no stale references left, and that a play-through still works. That means three hits still trigger Win, and losing the target while the drop is flying still reverts the pipette and undoes the hit count.